The formula classes carry odd leftover validation flags. In this formula, the result of the input range checks is stored in a variable named needError_ALWAYS_ZERO_BUT_RETAINED_FOR_CODE_COMPATIBILITY. The name is misleading because the flag is true when the inputs pass. Please rename it to say what it means, so readers aren't misled, without changing what the formula computes.

Right now the method sets the flag to true and then ANDs it with three CheckNumericRange calls. Inputs 1 and 2 are checked against a minimum of 0, and input 3 against 0 to 100. The value is computed only when the flag stays true, so the flag actually means "all inputs passed". That is the opposite of "need error", and it is not "always zero". The name contradicts the logic. In sibling formulas I'm dropping seed flags that are always true where the checks sit directly inside the if. Here I'll keep the separate variable and just rename it to inputsValid, matching the F18 style. It's the smallest edit, and it leaves the existing comment block in place.

The non-short-circuit & has to stay. Each CheckNumericRange call must run so it can update MC even after an earlier one fails. Switching to && would change the monitor codes. No other references to the old name should remain in this method. A test should pin that the worked example still yields 14.94. It should also check that out-of-range input 3 (above 100) leaves Value unset while MC still reflects every check.